The inventory item controller calls its own reset method through a needless cast to IEquippable. This matches the noisy, redundant casts and conversions elsewhere in the project. I want the code tidied so it reads plainly and does exactly what it does today.

When an inventory item is deactivated, the controller has two fallback paths. One runs when validContact is false. The other runs when no valid slot is found, and it sets slot to null. Both paths reset the item by calling ((IEquippable)this).ResetPosition(), then set itemData.ParentSlotIndex to -1 and serialize. The cast adds nothing if ResetPosition is an ordinary public member of the class. It only matters if the method is implemented explicitly, or if it is hidden by a different member with the same name. I still need to check how ResetPosition is declared. If it is explicit, dropping the cast won't compile. If a class member hides the interface method, a plain call would quietly switch to the other implementation.

This is one part of a wider sweep that removes redundant casts: GameObject casts on Instantiate, extra .gameObject or .transform hops, and texture and int casts in other scripts. I'm dropping the cast rather than renaming or restructuring anything, so the behaviour stays the same. A test should pin both fallback paths: after deactivation the item's position is reset and ParentSlotIndex is -1.